Searching this model by the notes filter breaks: whenever Notes_1 is supplied, the generated Exec statement for the search stored procedure has a stray quote in front of the value, so the SQL is malformed or the filter compares against the wrong text. A notes search should run and match as the other filters do.

The search method builds its parameter list by appending fragments like ", @Notes_1=" followed by the value. For the numeric foreign keys it uses ToString().valNull(true), with no quotes of its own. For Notes_1 it writes a literal opening quote and then appends Notes_1.valNull(false), with no matching closing quote. valNull(false) probably already returns a quoted, escaped string literal or NULL, so this yields something like a doubled quote at the start, or a quote before NULL. Either way the statement is unbalanced.

The fix is to drop the hard-coded quote and let valNull(false) supply the quoting. I would not add a closing quote instead, because that would double-quote the value that valNull already wraps. The same mistake is probably in other generated models, for example the ProbateRoleName_1 search and the ALL/First/Last/Previous builders that wrap QuoteLiteral(search).valNull() in extra quotes, so those need the same correction. A test should check the exact Exec string for a plain note, for a note that contains an apostrophe, and for the case where Notes_1 is null, where no @Notes_1 fragment should appear.